The item info popup's pet-set section, along with other item-popup code, spells the equipped state as "equiped" in local variables and lambda parameters. The misspelling makes the code harder to search and read, and it invites further inconsistencies. Correct the spelling to "equipped" in these local names. Popup behaviour must stay exactly the same, and no public member or serialized field should be renamed.

In the pet-set block of the item info popup, a local bool named equiped starts false. The code then walks Logic.Static.Entity.User.PetDeck.SlotTree. The bool becomes true, and the loop breaks, once a slot's pet DummyCode matches the dummy flyweight by reference. After that it drives which label is active: TextSetPetNameDisableList gets the negation, and TextSetPetNameEnableList gets the value itself, so exactly one of the two is active. Renaming the local to equipped touches only its declaration, its assignment in the loop and its two reads. The comparison, the break and the label toggling stay as they are.

I limit the rename to locals and lambda parameters. These are in this file and in the starforce transmission and toad-hammer list code, where the lambda parameter and the parameters of SetListItem change. Members such as listItem.IsEquiped stay untouched. They are probably bound to prefabs or referenced elsewhere, so renaming them could break serialization or other callers, and that still needs a separate look. No new test is needed here. What matters is that the build compiles and that equipped pets still show the enable label while unequipped ones show the disable label.